The pivot table's code that applies predefined styles still refers to the style collection by a name the style settings type no longer exposes, so it no longer builds. It needs to use the current collection name so saved pivot styles keep being found and applied.

Right now PivotTable checks MyPivotTableStyles.Styles for Nothing, checks that its Count is above zero, and then loops over it as PivotStyle items. Each item's Value, when not Nothing, is passed to IsValidStyle before its dimension style is read. The collection on that settings type is now exposed as PivotStyles, so all three references have to follow that name. Other settings classes are being aligned the same way: the axis and 3D view members on the graph settings, and the chart group's bubble, pie offset and inner radius members. So this looks like one sweep that brings callers in line with renamed properties.

I'm not adding a compatibility alias. I'm only switching the three references, so the Nothing guard, the Count > 0 check and the per-item validation all stay as they are. Whether renamed members still deserialize saved settings under the old element names is a separate question I still need to check. A test should load saved settings with pivot styles and confirm that valid entries get applied and invalid or Nothing values get skipped.